The DVB-S settings form and several other forms in LORRETOR.UI.Forms reference text anti-alias and stretch-mode values on the Galroza text controls that the Elreno.Spezi.Controls enums apparently do not provide. This keeps the UI project from building. The same settings are also spelled inconsistently from form to form: "Off" on some, "Disable" on others, and "Ellipsis", "NoStretch" or "None" for stretching. Every form should name real members of GalrozaTextAntiAlias and GalrozaTextStretchModes, so the project compiles again. Labels should look as intended, with no anti-aliasing, no stretching, and ellipsis trimming where it is set.

In the DVB-S form, six Galroza text controls are set up in InitializeComponent: tvDvbsSatelliteLabel, tvDvbsSatelliteTextControl, dvbsPolarisationLabel, dvbsPolarisationTextControl, dvbsSymbolRateLabel and dvbsSymbolRateTextControl. Each sets AntiAlias to GalrozaTextAntiAlias.Off and StretchMode to GalrozaTextStretchModes.Ellipsis. Each also sets Trimming to StringTrimming.EllipsisCharacter. The sibling forms spell the same two properties differently: Off or Disable for anti-aliasing, and NoStretch or None for stretching. Not all of these spellings can be real members of the same enum, and probably none of them match the library the project builds against.

The cause is a mismatch between the designer code and the names that Elreno.Spezi.Controls actually exposes. The spellings that agree with the library's enums are probably GalrozaTextAntiAlias.None and GalrozaTextStretchModes.Normal. Before I settle on them, I will confirm both members exist in the referenced assembly. With those names, all six controls here use None for AntiAlias and Normal for StretchMode. The DVB-T country controls, the scheduled and recorded lists and the description form get the same values. Everything else in each block keeps its current value: ControlID, Size, Offset, Selectable, TabIndex, TextTransparency and Text.

Ellipsis as a stretch mode might look like something to keep, perhaps by adding that member to the control library. I don't think it is needed, because the ellipsis behaviour these fields want is already expressed separately. Trimming is set to EllipsisCharacter on these controls, and I leave that untouched. StretchMode then only has to say that the text is not scaled to the box, and Normal says that. Adding enum members to a shared library to fit one set of designer files would push the inconsistency outward rather than remove it. Editing only the designer code keeps the fix local.

There are a few edge cases. The labels are 120 pixels wide and the text controls 128 or 120 wide, all 23 high, and the strings are localised. A long translation of "DvbsPolarisation" or "SymbolRate" must still be cut off with an ellipsis and must not overflow or get squeezed. That depends on the control honouring Trimming when StretchMode is Normal, which I still need to check in the control's paint code. Likewise, None for anti-aliasing should render the same crisp text as the old Off or Disable intent. If the library treats None as "use the default" rather than "no smoothing", the look would change, so I should read that enum's doc or implementation.

Beyond this file, every other designer file that uses the old spellings needs the same treatment, including the ones I have not opened yet. A project-wide search for GalrozaTextAntiAlias and GalrozaTextStretchModes should find them. One form also has a using alias to ElrenoExceptionHandler.StatusLevel that points at a namespace that doesn't resolve. That alias has to be commented out in the same pass, or the build still fails. Any code that uses StatusLevel there then needs a look. After the edits, I should open each form in the designer to make sure it loads and does not rewrite the values back.

Testing is mostly the build itself: the UI project has to compile with no unresolved enum members. Beyond that, a simple check would create the DVB-S form and assert that each of the six controls reports AntiAlias None, StretchMode Normal and Trimming EllipsisCharacter. A visual check with an overlong localised string would confirm that it is trimmed with an ellipsis inside the fixed width.